The customer card's bank-accounts grid comes up with wrong or empty columns. Its columns still refer to old field names and do not match the current account data. The "Documents" action also opens a documents window that no longer exists. Both should show the customer's real data again.

The accounts grid on the customer card declares its columns as BIC, CorAccount and Account. The account object now exposes BIK, CorrAccount and PaymentAccount, which is what the account edit form reads and writes. Columns bound by the old names find nothing, so BIK, correspondent account and payment account come up blank. BankName and PersonalAccount keep their names, so only three columns need renaming. The Russian headers stay as they are. I rename the bindings instead of adding aliases to the data, so the grid and the edit form share one naming. The documents button still builds Wnd_CustomerDocuments. I switch it to CustomerDocumentsForm with the same arguments, the customer id and the caption, and keep the "unavailable" guard as it is.

Other places that still use the old column names need a look. A check should open a customer that has accounts and confirm all five columns are filled. It should also confirm the documents dialog opens for a saved customer.